When a player's command is processed without a callback, it runs on the town only and never reaches the logged-in server, so the server's record drifts from the client's. Commands that need the server to decide first also run locally at once. Commands that ran should reach the server, and server-first commands should wait for its answer.

Right now the callback-less ProcessBuilderCommand just calls RunBuilderCommand and returns its result. Only the overload taking a callback talks to the session, and it checks Anvil.Session and its SessionID inline. So any caller using the plain form silently skips the server, and nothing handles commands flagged IsServerFirst. The session logic lives in the other partial of UxManager. I want this file to stay free of session types, so I'm adding two partial method hooks, SendServerFirst and SendToServer, which the session half implements. A partial void can't return a value, so SendServerFirst reports through a ref bool. When it sends, the method returns false because nothing ran yet. When the server answers, RunAnswered runs the command unless the answer carries an ErrorCode.

In the session half I'm factoring the logged-in check into LoggedInSession, and the callback overload learns server-first too. Tests should pin down four cases. Without a session, behaviour is unchanged. A refused command is never sent. A server-first command returns false and runs only after a successful answer. An answer with an error code leaves the town untouched.